Where the packet utility sets a stored file's type, it passes bare numbers cast to the file-type enum. Nobody can tell which is PDF and which is image-rendered PDF without looking the numbers up. The code should name the intended file types so it reads clearly and survives review.

In the `Utility` switch over `DocPacketFileType`, the `Pdf` case calls `FileType.FromID` with `(Meldanix.FileTypes)16`. The `ImageRenderedPdf` case passes `(Meldanix.FileTypes)59`. Both values are correct, but the reader has to trust the numbers. A comment would help, but it can drift away from the value it describes. The enum already has named members, so I will use `Meldanix.FileTypes.Pdf` and `Meldanix.FileTypes.ImageRenderedPdf` directly.

Nothing should change at runtime. Before I swap anything, I need to check that these members really have the values 16 and 59. A member whose name looks right could carry a different number. The `default` branch stays as it is. The same clean-up is going on across the project for `DisplayType`, `RepositoryItemType`, `CacheKey` and others, so I am doing this file in step with that work. A test could check that `Meldanix.FileTypes.Pdf` is 16 and `Meldanix.FileTypes.ImageRenderedPdf` is 59. It could also check that each packet file type still resolves to the same `FileType`.